Two prop behaviours misfire in play. A door (gate, side or station door) shuts as soon as any one of the bike's colliders leaves its trigger, even while another part of the bike is still inside. The bike is getting a second collider under its car body, so this will show up at once. The station door and its OutDoor object should also stay open until the last collider has left. Separately, the get-on trigger starts the ride or unride fade on V or C even when nobody is standing in it. That should only happen when someone is present.

Right now the door logic probably treats occupancy as on/off. An enter opens the door and any exit closes it, so it has no idea how many of the bike's colliders are still in the trigger. With a body collider and a front collider both under carBody, the first one to leave shuts the door on the rest of the bike. I want each door to track how many qualifying colliders are inside and close only when that count reaches zero. A single flag cannot express "still occupied". Checking overlaps again on every exit would be heavier and less predictable in the scripted host. Edge cases are an exit that arrives without a matching enter, and colliders that do not qualify, like the one whose parent is not named with "car". Neither should change the count or drive it below zero. The StationDoor and OutDoor pair has to follow the same count.

For GoUpTriger, Update reacts to V and C whenever the key goes down. It calls FadeEffect.DoFade with "DoRide" or "DoUnRide" and plays the "Ride" sound no matter where the player is. I gate both keys on havePeople, which the trigger already keeps up to date on enter and exit.

The tests need to pin this down. The gate door should still be shown after BodyCollider exits and hidden only after FrontCollider exits too. StationDoor and OutDoor should stay active until PlayerCollider also leaves. In the Jeep test, the WalkingPlayer enter has to move ahead of the V press, because otherwise the key is ignored and isCanUse never flips. The scene setup also needs the second FrontCollider under carBody.